I need a way to smooth a picture that has holes in it with a given weight kernel. A plain blur treats black hole pixels and the area beyond the border as real colour, so the ring around each hole and the picture edges come out darker. That skews anything later matched against those areas. Smoothing should use only the real pixels that fall under the kernel, weighted and then normalised by the weights actually used. Hole pixels should stay exactly as they are and still count as holes in the result.

The picture utilities already build new pictures pixel by pixel. The routine just above this spot fills a fresh Pixel array, collects the HolePixels into an ArrayList, and returns a new Picture in RGB format. Nothing there applies a kernel to a picture, though. A naive kernel pass over the raw bytes would pull the black hole bytes and zero padding into every nearby sum. In a picture like the test bands with a black square, that would darken the green band around the square, which is the exact area the completion draws from.

I'll add a routine that takes the picture, a 2-D double kernel and the number of channels to smooth. For each real pixel and each channel, it sums weight times value over the kernel cells that are inside the picture and not holes, then divides by the sum of those weights. I normalise per pixel instead of zero-padding or clamping to the edge, because it treats borders and hole rims the same way without inventing colour. It also means a uniform region stays uniform. Each pixel's bytes are cloned first, so channels beyond the requested count keep their values. Hole pixels are copied unchanged as new HolePixels and added to the new holes list. Real pixels become RealPixels with the same true flag the rest of the file passes; what that flag means is unclear to me. The kernel's radius comes from its dimensions divided by two, so I assume odd sizes. Because the centre pixel is always real and in bounds, the weight sum is positive as long as no weight is negative and the centre weight is positive. So I treat this as a smoothing routine for non-negative kernels.

A test should smooth a uniform picture that has a hole. It should check that every real pixel keeps its colour, including those at the edges and around the hole, and that the hole bytes and hole count are unchanged.